The server-side archive export (RepositoryExport) has no test. Nothing checks that exporting a folder tree writes the field definitions, the files with their versions and field values, and the links into the archive, so a regression in any of these would go unnoticed. I want one end-to-end test in the DMS test class. It should export a small tree with one file that has a field value, a saved version and a newer content update, plus two links, and then confirm that the archive holds exactly what the repository held. This part of the export protects users' data.

RepositoryExport takes an export handler, the client, a start folder, a target directory and a password. Export(progress) walks the tree and fills a PACFile kept in the private field m_pac. As the summary I plan for the test says, the final save does not complete in this environment. It stops at a hidden string inside PACFile.Dispose, and the handler gets a ShowError call. So I can't open a finished archive from disk. I have to read the in-memory PACFile the export leaves behind, through reflection on m_pac.

That decides how the test is built. I need a small IExportHandler, Report, that ignores AddMessage and records ShowError. I keep only the part before the first colon, because the rest of the message probably carries exception detail that changes between runs. The test then asserts that the only error is "Fehler beim Speichern". If any earlier step failed, that list would have another entry and the test would say so. I'd rather state the known save failure openly than swallow every error.

For the data, I grant data_export and create a field group "Invoice" with a line field "Number". Then I create Archive/Letters and upload r-1.txt with Number = R-1. I save version 0.0.1.0 and update the content to "second", so the current content and the version history differ. Finally I add a folder link "Letters-Link" and a file link "r-1-link.txt" under Archive. The export writes into a temp directory, which I delete straight after Export returns, since the assertions only use memory.

In the archive, the exported top folder's children sit under Server.Store.RootFolderId. There I expect exactly three entries: Letters, Letters-Link and r-1-link.txt. Both links' LinkTo must point to the archive IDs of Letters and of the file, not to server IDs. That is the tricky mapping step, so I compare them as a tuple. The file must have exactly one version. Its field data must include R-1, with a FieldId that pac.GetField resolves, which proves the field definitions were exported too. ExtractToStream must return "second", the current content rather than the versioned one. The summary also notes that the files arrive in one multi-file download, and this content check covers that path.

I need nothing beyond this test class, apart from the usings for Reflection, and the existing Upload, LoggedIn and Progress helpers. If m_pac is ever renamed, the reflection lookup breaks loudly. That is acceptable for a test that deliberately reads internal state.